The raising mode cannot yet be played from its screens. The home's bottom menu, training menu and mail phone, the private lesson popup, the lesson mini-games and their result all rely on scene content the host does not describe. That covers difficulty buttons and segment toggles, node templates, notes, lines, windows, rank badges and result phases. Tests therefore start lessons and end games by reaching into the game through reflection. I want these screens filled in well enough that a test can tap through home, lesson selection, a lesson and its result the way a player would.

This file describes scene content to the host, one table per kind of knowledge. One table gives array lengths for fields such as OptionItemSimpleButtons.buttons. Another, keyed by an owner class and a field, lists fields that stay null. A set lists templates: objects the code copies, adds or shows in turn, so they do not belong in the live screen. A further table ties a field to a name, probably so that it shares an object by that name with whatever else refers to it. The raising-mode section of every table is empty. So the host builds the home, the lesson popup and the lessons with wrong array sizes, stray panels and templates left showing. The tests work around that by starting lessons through ing/training/start directly and by invoking finalizeGame through reflection.

The fill-in follows the enums the arrays index. PrivateLessonSelect.difficultyButtons and its triangles carry one entry per PrivateLessonDifficulty, and that enum runs 1 to 3, so both get 3. IngCharacterSelectFilter.buttons and labels carry one entry per Segment, which runs 1 to 4, so both get 4.

IngHomeBottomMenuNodeBase.detailNodeBase is the subtle case. Only IngHomeCharacterDetailNode actually has a detail panel. The mail node, the schedule node and the base itself must leave the field null, and a null entry keyed by each owner class says exactly that. The template set gains the bottom menu's char, mail, schedule and dummy nodes. It also gains the sticky node, the training menu's entries (the menu button shows these), the lesson popup's and slot manager's node bases, and the notes and lines of game 01. The command window and its direction marks in game 03 go in too, along with the score gauge's rank badges and the result manager's phase parts and tap prompt. I need to keep the training menu's entries out of the live screen until the button opens them. IngHomeBottomMenuManager.trainingMenu is tied by name to "trainingMenu", because the bottom menu updates the very training menu the home shows. PrivateLessonGameEmotionManager.spineChar is tied to "spineChar", because the emotions must follow the lesson's character and not a fresh copy.

The mail phone needs something none of the existing tables can say. IngHomeMailMenu.mailSelectMenu opens from the training menu's mail entry, and the training menu then hides that entry. If the phone's object sits under its owner, hiding the entry hides the phone too. So I add a set of fields whose object goes under the scene's root, and an AtTop override that checks it. The override accepts both "Owner Class.field" and plain "Class.field" keys, matching the convention of the null table. This needs the base class to declare AtTop as virtual and the builder to honour it. Those changes live elsewhere and still need a look. The set keeps the same section comments as the other tables so later entries land in the right place.

An alternative is to special-case the mail menu inside the builder, or to mark it as a template. But it is not a template: it has to exist and stay visible once opened. A general placement rule is cleaner, and later full-screen menus opened from hidden parts can reuse it.

The tests should then drive everything from the screens. One should tap MyPage's ING button, check that the home shows totals and unread mail, open the training menu and the mail phone, and pick a lesson and a difficulty. Another should play a mini-game to its end and walk the result's phases by tapping the prompt, with sends used only where a clip's end is awaited. Dispose should return to MyPage through the shared helper. The tests should assert the server state afterwards: the player's characters and the training counts.